Prefab spawning code across the car scripts still wraps every Instantiate call in an explicit GameObject cast, written either as a (GameObject) prefix or an "as GameObject" suffix. This is noise from an older API style. It makes these spawn sites harder to read, and the suffix form could silently yield null instead of failing loudly. Spawn behaviour must stay exactly the same.

In CarPhysics the dust objects under each skidmark transform, the brake calipers parented to each wheel, and the SkidMarks instance for the player or other cars are all created through Instantiate with a (GameObject) cast. The source in each case is a GraphicsManager.instance field: Dust, CarBrakes, PlayerSkidmarks or Skidmarks. These fields are probably typed as GameObject, so the generic Instantiate overloads already return GameObject, and that includes the one taking a parent Transform. The casts are therefore redundant, and I can drop them to leave a plain Instantiate call. The following .transform and GetComponent<SkidMarks>() calls resolve the same way. Arguments, parenting and the local position, scale and rotation resets all stay untouched.

I'm applying the same cleanup to the other spawn sites so the style is uniform. That covers NitroVisuals, TrafficCar shadows, ReplaceWithObject, LicensePlate, SpawnTires, SpawnTiresManually, CarDamage sparks and the RoadBlockSpawner pool helpers. The one thing to watch is a source field declared as Object rather than GameObject. In that case removing the cast would either fail to compile or change the inferred type, so I'll check that each referenced field is declared GameObject, m_Object in ReplaceWithObject included. The compiler will catch any mismatch. No runtime test should change, but a quick play run that spawns a car with skidmarks and calipers is worth doing to confirm the objects still appear correctly.